The test harness's Drag moves through world points and converts each one to a screen position as it goes. Once the camera starts to pan, those screen positions shift, so a drag over the free field cannot check that the view follows the finger. Dragging should behave like a real finger across the screen, and a test should cover camera panning.

Drag now calls ToScreen on every interpolated world point between from and to. That works when the drag moves an object and the camera stays still. When the drag pans the camera, though, ToScreen uses the camera's current position, and that position changes during the drag. Each step then lands somewhere else on the screen than a steady finger would, and the pan probably partly cancels itself. To fix this, I convert both endpoints to screen space once, at the start, and lerp between those two screen points. That is what a finger does, and it matches the description of the endpoints as points lying on the screen at the start of the drag. Object drags should behave the same as before, because the camera does not move during them.

In the scenario test, after the HQ move, I record Camera.main's position and drag over empty field from Cell(10.5f, 30.5f) to Cell(15.5f, 30.5f), which is 5 cells. The comment in the test says the view should move by those 25 units. Smoothing or rounding may make the result inexact, so I assert the camera's displacement magnitude is in the range 20 to 30.